The DeviceMetricTelemetry document has no place to keep the device's altitude, so any altitude that comes in with telemetry can't be stored or read back. We need an optional altitude on the document. It must be left out of the stored document when it's absent, so existing records stay valid. Also, some queries and projections refer to stored fields by literal name strings. Those should have a compile-checked source so a renamed property can't silently break them.

Right now DeviceMetricTelemetry carries location context (AreaId, AreaName), counters such as Odometer, HourmeterEngine and FuelConsumption, and a Weather object marked BsonIgnoreIfNull. There is no altitude. I'll add Altitude as a nullable double with BsonIgnoreIfNull, the same pattern Weather uses. That way older documents deserialize to null, and new documents without a reading don't get a null field written. A non-nullable double would default to 0, and 0 would be indistinguishable from sea level, so I'm not doing that. I'm placing it next to Weather since it's environmental context. Whoever fills it in the ingestion path still needs to be checked. That code probably isn't in this class.

For the field names, other proxies build filters by string, for example mongoFilter.In("DeviceId", ...). I'll add a nested static class Fields with constants that use nameof on each property: DeviceId, AreaId, DateTime, the hourmeters, totals, Parameters and so on. This is safer than scattering literals. It does rely on the element names matching property names. That holds only while none of these properties has a BsonElement override, which I still need to verify across the class. I'm not adding Altitude to Fields for now. Existing string-based callers can move over gradually.

A test should check two things. First, a document without Altitude round-trips to null and serializes with no Altitude element. Second, each Fields constant equals the element name the class map actually uses for that member.